Pressing Esc, or Android's back button, while a dialog is open does nothing today. The newest open dialog should close on that key, unless a handler in that dialog refuses the press. A reward dialog, for example, should stay open and show a toast telling the player to collect the reward first.

SVUIManager opens and closes dialogs and keeps track of the open ones, but nothing listens for the back key. Closing a dialog therefore needs an on-screen button. I'm adding an Update check for Escape that calls a public OnHardwareBackButtonPressed, so a native back-button hook can call the same entry point. It takes the last entry of GetOpenDialogs() and returns early if there is none. It then lets every IHardwareBackButtonHandler under that dialog, inactive children included, adjust BackButtonFlags by ref. The dialog closes only if both BackButtonEnabled and CloseDialogInEngine are still true. This way a handler can either refuse the press or keep the dialog open and handle it some other way.

Only the newest dialog is asked. Walking down the stack would close dialogs that sit underneath. The reward dialog's handler, which raises the toast, probably still needs a look. The test opens Silo_01 and then the reward dialog and presses Escape. It checks that two dialogs remain and that the single toast says "Collect your reward first!". It then closes the reward dialog, presses Escape again, and checks that no dialogs remain open.